The settings page code has some leftover awkwardness that makes it harder to read and maintain. The local variable that holds the stored Weibo access token has a meaningless name in two places. The Weibo authentication callback is wired through a lambda that only forwards its three arguments. The cache-count handler re-reads the selected list item instead of using the text it has already checked. This is a readability cleanup to match similar tidying elsewhere in the app. Settings, Weibo binding and cache-number saving must behave exactly as they do now.

In the settings page, two places read the "WeiboAccessToken" setting into a local string called `obj`. One place decides whether the Weibo binding switch shows as on, together with the "WeiboExpireIn" check. The other decides whether to open the SDK authentication page. The name tells a reader nothing, so I'll call it `accessToken` in both places and leave the checks themselves untouched. In the branch that navigates to authentication, `OAuth2VerifyCompleted` gets `(e1, e2, e3) => { VerifyBack(e1, e2, e3); }`. That lambda adds nothing, so I'll assign the method group `VerifyBack` directly. This relies on `VerifyBack` having a signature compatible with the SDK's delegate type. The lambda compiles today, so the conversion should hold, but I'll confirm after building. Another page has the same wrapper built through an explicit `OAuth2LoginBack` local, and I'm flattening that one the same way.

The cache-number handler compares the stored "CacheNumber" against `tb.Text` and returns early if they match. It then parses `(cacheNumberListPicker.SelectedItem as TextBlock).Text` to save the value. Presumably `tb` is that same selected TextBlock, obtained earlier in the handler. I still need to look at how `tb` is assigned to be sure it comes from `SelectedItem` and not somewhere else. If it does, parsing `tb.Text` saves the value that was just compared, and it drops a second cast that could in principle return null.

Nothing here should change behaviour. Along with this I'm making similar tidy-ups in other files: lowercasing locals such as `TileData` and `WifiSettingTask`, removing unused locals, and dropping a redundant `ToString()` in a string concatenation. For testing, I want to check three things. The binding switch still shows off when the token is empty or expired. Turning it on with no token still navigates to authentication and fires the callback. Picking a different cache count saves that number, while picking the current one saves nothing.